EwebIpToTab and EwebTabToIp rewrite too much when a page holds more than one image. The rewrite swallows any earlier src attributes and markup up to the matching host and folder. Only the src that actually points at that host and folder should change. Everything before it must stay intact so the round trip preserves the page.

Both methods build a regex that begins with "src?=" and then uses ".*?" to reach the ip/addStr or /addStr/ segment. The quantifier is lazy, but the match still starts at the first "src=" it finds. So when an earlier img points at another host, the match runs from that first src, across its value and the closing markup, to the later path. The whole span is then replaced with a single src="http://[$]/..." value, and the earlier tag is lost. EwebTabToIp has the same flaw.

My fix is to replace ".*?" with "[^\s>]*?" in both patterns, so a match cannot cross whitespace or a tag end and stays inside one attribute value. I am leaving the unescaped ip/addStr and the "src?" looseness alone and keeping the comments accurate. The test should cover two img tags where only the second is on eweb.local/SCPZ. Converting to the tab form and back should keep the first tag byte-for-byte and rewrite only the second.